The protocol round-trip tests for the login request and the player-data reply (CCMsgMainPlayer) encode and decode through protobuf-net's Serializer, not the project's own ProtoBufConnector. Now that the connector builds, the tests should exercise it, so they check the path the game actually uses on the wire.

Today RoundTrip<T> opens a MemoryStream, calls Serializer.Serialize into it, rewinds it and calls Serializer.Deserialize<T>. The header comment says this is only until ProtoBufConnector builds. A pass therefore proves that protobuf-net can handle the message types. It does not prove that the connector, which is probably what NetworkManager and the session go through, writes and reads them correctly. I will route the helper through ProtoBufConnector.Serialize, which hands back a MemoryStream, and ProtoBufConnector.Deserialize(stream, typeof(T)), casting the result to T.

The connector's signatures seem to take IExtensible messages, so I constrain T to IExtensible. The message types should already satisfy that. I also need a using for PridaTec. I still reset Position to 0 before reading back, because I should not assume the returned stream is already rewound. The header comment gets updated to match. The existing assertions stay the same: each field must come back with the value it went out with.